The scale never reports a stable reading when the stable-marker characters are set as a plain string such as "SM", because only comma-separated values match today. The last stability state should also be kept for both kinds of frame, so callers can read whether the most recent weight was stable.

Right now the text-frame parser builds chkstable by splitting Trama.getStbChr() on commas. It then compares each entry against the one character that Mid(c, Trama.getStbChrPos(), 1) takes from the frame. A multi-character entry like "SM" can never equal a one-character slice, so flagEST stays False unless the markers are comma-separated. Treating every character of the configured string as its own candidate fixes this. It matches how the value is compared, and it avoids asking users to reformat their settings. One thing to check: if existing settings still use commas, the comma itself now counts as a stable marker. That probably only matters if a frame has a comma at that position.

The other gap is that stability is computed but not kept. I want lastStable set from flagEST after the text-frame check, and from E.StableLed in the response path. In the response path, lasteeW should probably also take the rebuilt gross lasteWc, as lasteWChanged does when it updates there, though how other code reads it still needs a look. A test should feed a frame with "S" or "M" at the stable position, with the markers configured as "SM", and confirm that lastStable becomes True.